The remoting proxy classes are cluttered with casts to IImplementable whenever they unwrap an argument or read their inner object's Implementation. This happens in the interface, value and FP-value proxies and in the equality checks. Many of these are `as` casts. If an argument ever lacked IImplementable, the caller would get a NullReferenceException instead of a clear type error. The Max interfaces these proxies take should already guarantee Implementation. I want the proxies to rely on that static type and drop the redundant casts, with unchanged runtime behaviour, so the code is easier to read and review.

Today every proxy method that forwards an interface argument to Impl on the owning thread unwraps it with a form like `(arg as IImplementable).Implementation` and then casts the result to the target interface. A null argument is forwarded as null. The proxy's own `Implementation` getter also casts `impl_` to IImplementable before reading it. `Equals(IImpInterface)` casts `other` the same way, and tests for null through an `(object)` cast. The same pattern runs through the other proxy classes: RFPValue setters such as `P` and `P4`, the IValue members `Tag` and `IsKindOf`, and the IInterface members `EnvironmentMap`, `GetAmbient`, `SetAmbient` and `AmbientController`.

The casts are there because the code was written as though IClass_ID, IImpNode, IInterval, ITexmap, IPoint3, IAtmospheric, IValue and the rest did not expose Implementation. Probably they all reach IImplementable through inheritance now. I still need to confirm that on the interface declarations, and confirm that `impl_` and `impl` are typed so that `.Implementation` resolves without a cast. If so, every cast to IImplementable is an identity conversion. The `as` forms are worse than useless, because they turn a would-be compile error into a runtime NullReferenceException. Several comments describe exactly that failure.

I considered two alternatives. One is to leave the casts alone. The other is to route every unwrap through a shared helper. Neither fits. The casts add noise to hundreds of near-identical one-line methods. A helper would still need its own parameter typed to IImplementable, so it would buy nothing over plain member access. The outer casts, such as `(Autodesk.Max.IImpNode)node.Implementation`, have to stay, because Implementation returns object and Impl's methods need the concrete interface. Along the same lines, the `(object)` wrapper before `Utilities.UpCast` and the `(Autodesk.Max.IValue)null` in one ternary branch can go. The other branch, or the parameter type, already fixes the type. The `(Autodesk.Max.IValue)this.Impl` casts in the value proxy can also go if Impl is already typed as IValue, which I need to check.

On edge cases: null handling must not move. Each `x != null ? ... : null` guard stays as it is. Equals still returns false for a null `other`. Dropping `(object)` from that test is harmless only if no user-defined `==` applies to IImpInterface. Interfaces normally cannot declare one, but I will confirm. The comment claiming the cast bypasses an overload then no longer matches the code, so I will fix it. Comments elsewhere that warn about a non-IImplementable argument throwing NullReferenceException also become inaccurate and need rewording. Thread marshalling through Invoke is untouched.

The same edit has to happen in every proxy class that follows this pattern, not just this one. The sibling interface, value and FP-value proxies carry identical casts, and leaving some behind would make the code inconsistent. A full build is the main check. Any remaining parameter type that does not derive from IImplementable will fail to compile, and that is precisely the guarantee I want to depend on.

Tests should pin down the following:
- A proxy's Implementation returns the innermost object, not the immediate wrapped one.
- Two proxies over the same inner object compare equal, and Equals(null) is false.
- Setters and methods such as AddNodeToScene, SetAmbient and BindToTarget hand Impl the inner object and forward null as null.
- Getters that go through UpCast still return correctly typed wrappers.